Menu links break when their address contains characters such as '&': the menu control encodes the URL itself before handing it over, so the page ends up with double-encoded links and images that point to the wrong place. Also, a menu button with no NavigateUrl set throws, which silently skips the rest of setup, including the permission check. Links should go where configured, and an entry without an address should simply act as a drop-down.

During setup the control reads User and Role from the master page. It then treats an entry as a plain link when `_navigateUrl.Length > 0` and `Items.Count == 0`. If `_navigateUrl` is null, that `Length` access throws. As the existing comment says, the catch then also skips the permission check further down. Using `String.IsNullOrEmpty` fixes this: a null address is handled the same way as an empty one and becomes a drop-down entry, and setup carries on. The other problem is encoding. The code runs `WebUtility.HtmlEncode` on `_navigateUrl`, on `item.Image` before it goes into `ImageUrl`, and on `item.URL` before it goes into `HyperLink.NavigateUrl`. The web controls probably encode these attributes again when they render, so an '&' turns into "&amp;" in the value itself and reaches the browser double-encoded.

I'll pass the raw values through and let rendering do the encoding once, instead of trying to decode afterwards. For the click-event `url`, I still need to check that wherever it is finally written out, it is actually encoded there. The trailing-slash handling stays as it is. Tests should cover three things. First, an item URL with a query string containing '&' renders with a single level of encoding. Second, an image path is not altered. Third, a button with a null NavigateUrl renders as a drop-down and still goes through the permission check.